The interop wrapper for Sentry's SubstringOrRegexPatternExtensions never gets its native handles. The static method-info pointers for ContainsMatch and SetWithConfigBinding are declared but never assigned. The nested lambda-cache class and the ContainsMatch closure class never learn their native class or their field and method handles. The per-T slot for the generic SetWithConfigBinding stays zero. As a result, calling these extensions from managed code passes null handles into the runtime. The wrapper needs to resolve all of these handles by name on first use, including the per-T generic instantiations, so the extensions actually work.

Right now the outer static class declares NativeMethodInfoPtr_ContainsMatch_… and NativeMethodInfoPtr_SetWithConfigBinding_… as static readonly IntPtr, and nothing ever writes them. The nested StaticLambdas<T> and ContainsMatchClosure have the same problem. Their field and method pointers (<>9, <>9__1_0, str, .ctor, <ContainsMatch>b__0) stay zero. Il2CppClassPointerStore for those nested types is probably never filled either. The generic store MethodInfoStoreGeneric_SetWithConfigBinding…<T>.Pointer is a plain field that, by its own comment, "stays zero until something fills it for that T". Nothing fills it, so every invoke hands the runtime a null method.

The fix is a static constructor on each type that resolves its handles. There are no metadata tokens to lean on here, so lookups go by name and signature through GetIl2CppClass, GetIl2CppMethod and GetIl2CppField. The outer class is static, and a static class can't be a type argument to Il2CppClassPointerStore. So I keep its class pointer in a local, run il2cpp_runtime_class_init on it, and resolve both methods. ContainsMatch is non-generic. SetWithConfigBinding gets the generic flag set to true with "System.Collections.Generic.IList<T>" for both return and parameter. The EnumExtensions and SentryScopeManagerExtensions wrappers get the same treatment in the same pass, so the shape stays consistent.

ContainsMatchClosure is a real nested class, "<>c__DisplayClass0_0". I can store it in its own pointer store via GetIl2CppNestedType, init it, and resolve str, .ctor and <ContainsMatch>b__0 taking Sentry.SubstringOrRegexPattern. StaticLambdas<T> is harder because the native nested class "<>c__1`1" is itself generic. Its fields live on the closed instantiation, not the open definition. I'll take the open type, wrap it as an Il2CppSystem.Type, and call MakeGenericType with T's native type taken from Il2CppClassPointerStore<T>. Then I read the class back from the TypeHandle and store that as StaticLambdas<T>'s class pointer. Because this runs in the generic class's static constructor, each T gets its own closed class. In that constructor I resolve <>9, <>9__1_0 and .ctor. The lambda method pointer __SetWithConfigBinding_b__1_0 stays unassigned in it, and I should check whether it is reached anywhere before leaving it that way.

For the per-T method slot, the same idea applies at the method level. I get a reflection MethodInfo object for the open method from il2cpp_method_get_object, call MakeGenericMethod with T's type, and convert back with il2cpp_method_get_from_reflection. I use that as the field initializer of the nested generic store, so it runs once per T on first use. The initializer reads the outer class's static NativeMethodInfoPtr_SetWithConfigBinding, which forces the outer static constructor to run first. That gives the right ordering without extra plumbing.

Edge cases: Il2CppClassPointerStore<T> must already hold T's class before either closing step runs. For a type with no native counterpart it is zero, and MakeGenericType/MakeGenericMethod will fail inside a type initializer. That surfaces as a TypeInitializationException, which is acceptable but worth knowing. Name-based lookups are brittle if the signature strings don't match exactly. For example, "System.Collections.Generic.IEnumerable<Sentry.SubstringOrRegexPattern>" has to match what the runtime reports.

Tests should drive the wrappers against a host that answers method lookups by name. They should check that ContainsMatch reaches the native method. They should also check that SetWithConfigBinding<T> resolves a distinct instantiated method for two different T values. Finally, StaticLambdas<T> should read its singleton field from the closed class, not the open one. The new model tests in the other file follow that pattern for the rest of the Sentry wrappers.